When a new load of waste into a deposit is recorded, the operator can pick the CER code, the deposit, the quantity and a note. There is no way to say which containers hold the load, even though the loads upload together with the container table. The picker list needs to offer the containers for the load. It should show only the containers that hold the chosen CER code, and it should allow more than one of them to be picked. Each result should return the container's matricola and quantity, as the pickup container list already does. Without this, the uploaded load does not say which physical containers it came from.

The archive list activity reads its settings from the intent: the type, Multiple, IdMan, IdStr, IdRitiro, IsOdlSing and CodTrasp. It then loads rows from the global service based on the archive type. For RIF_ContenitoriWListaPres it calls GetContenitori, filtering out the containers already in Ritiri_CONT. When it builds items, it puts the matricola in the third column. On selection it returns Matricola and Qta along with Codice and Descrizione. The load screen now opens this list with type RIF_ContenitCarichi. It passes the selected CER code as the extra "CER" and sets Multiple for that type. The list does not yet know that type.

So the list needs a case for RIF_ContenitCarichi. It should call GetContenitoriCarichi with the usual database credentials, the text filter and the CER code, and that service call is probably the one that limits the rows to containers holding that code. I'll read the code into a new field, CodCER, next to CodTrasp, and default it to an empty string when the extra is missing, as CodTrasp does. I won't reuse the Presenti exclusion used for pickups. That looks at Ritiri_CONT, which belongs to the pickup flow and has nothing to do with loads. A load screen that wants to hide containers it already chose would need its own filter, which it doesn't ask for now.

For display and results, this type should act like the pickup container list. The third column shows Matricola, and the selection returns Matricola and Qta. The load screen stores ContIds and ContQta side by side and needs these values. Rather than copying those branches, I'll widen the existing conditions to cover both types. The ids extra for multiple selection already exists, so I leave it alone. One thing still needs checking: whether the rows from GetContenitoriCarichi really have Codice, Descrizione, Matricola and Qta columns, because Str/Strs read them by name. Also, if the load screen sends an empty CER, the call gets an empty string. The caller blocks that case with a dialog, but the service behaviour on an empty code still needs a look.

A test should open the list with type RIF_ContenitCarichi and a CER code, then check that only matching containers appear with their matricola shown. Selecting several of them should return arrays of Matricola and Qta in the same order as the ids. The pickup container list should work exactly as before.